The view model's backing field for the screen colour adjust mode is named as though it were an on/off flag, even though it holds a ScreenColorAdjustMode value. A doc comment has to explain the mismatch. The field's name should match what it holds, so readers aren't misled.

Right now the private field _screenColorAdjustEnabled is typed ScreenColorAdjustMode? and backs the ScreenColorAdjustMode property. The getter returns it and the setter passes it by ref to SetProperty. The name suggests a bool, which is why the summary comment has a sentence warning that it isn't one. The cleaner fix is to rename the field to _screenColorAdjustMode, matching the property and the type, and cut the comment down to a note that it is exposed through that property. I could keep the name and leave the comment, but that only documents a misleading name instead of fixing it.

This is a rename of a private field, so its only uses are the getter and the setter here, and both change. The public property name and type stay as they are, so bindings and change notification are unaffected, provided the property name passed to SetProperty comes from the caller rather than the field. That is probably the case, but I should check it. Behaviour doesn't change, so no new test is needed beyond the existing ones still compiling and passing.